The job-store loader in GeneralSatJobStore validates saved jobs against a hard-coded 72-interval cap when it checks how many queries a job may hold. That number is really the resolver's limit on calendar months per period. If the two drift apart, valid saved jobs could be rejected or malformed ones accepted. The loader's bound should always follow the resolver's limit.

When a saved job row is loaded, the store checks the version, contract, id, dates and zone, then bounds row.Queries.Length to between 1 and 72 * 4. After that it works out perInterval from the version: 4 for versions 1 and 3, 1 for version 5, and 2 otherwise. It rejects a length that is not a multiple of perInterval or exceeds 72 * perInterval. The 72 is the maximum number of intervals a period can split into. That limit probably belongs to the period resolver. Duplicating it here as a literal means a change in the resolver would silently make the loader disagree with what the resolver itself produces.

I'll reference SatPeriodResolver.MaxCalendarMonths in both bounds instead of the literal. I still need to confirm that the constant exists and is accessible from this class, and that it equals 72 today. The alternative, a local constant in this file, would still duplicate the value, so it doesn't solve the problem. The nearby comments mention 72 intervals, 288 queries and the per-version caps; they still read correctly as long as the value is 72, so I can leave them. The error messages stay as they are. A test should load rows at exactly MaxCalendarMonths * perInterval queries for each version and confirm they are accepted. Rows one interval beyond that, and rows with a non-multiple count, should raise InvalidDataException.